The hook class for OpeningGameplayCredits uses hook_Start for adding and removing Start hooks, but the orig_Start and hook_Start delegate types it relies on are not declared, so the file cannot compile and mods cannot hook Start. The same gap affects many similar hook classes.

Right now the On.OpeningGameplayCredits class removes Start hooks through HookEndpointManager.Remove<hook_Start>, using GetMethod("Start") with NonPublic and Instance binding flags. The delegate signatures it depends on are never declared inside the class, so hook_Start does not resolve. Mod authors also have no orig_Start to call through to the real method. I'll declare them as nested public delegates, the same way the other hook classes do. orig_Start takes the OpeningGameplayCredits instance, and hook_Start takes an orig_Start plus that instance, since Start has no parameters. I'm also adding orig_ctor and hook_ctor with the same shape. That keeps the set uniform with the other hook classes, which probably expose constructor hooks as well.

Each delegate gets EditorBrowsable(Never), so IntelliSense stays clean and the events remain the visible surface. I'm using fully global:: qualified names so the type names can't collide with anything in the On namespace. The same four delegates go into every sibling hook class that has this gap, including RandomFrame, PermadeathUnlock, RegionDebugger and the others. A test should confirm that the class compiles and that adding and then removing a hook_Start handler on OpeningGameplayCredits.Start works without error.